The tag-reference and string-ID plugin controls lose their values on redisplay. When a value read from the map is shown, the control ends up holding a blank or wrong value: the tag reference can come back empty, and the string index can come back as 0. The value just read should stay exactly as it was, so a later save does not write back junk.

RefreshDisplay on the tag-reference control compares ComboBox1's selection with TagType and, when they differ, saves the path and changes the type selection. Then it selects TagPath in ComboBox2, adding it if it is missing. Setting SelectedItem or SelectedIndex fires the selection-change handlers. Those handlers write back into TagType and Identity, and in this situation they probably null the reference: the type change clears the path list, and selecting a path triggers a lookup. So the fields read from the map get overwritten during display. The string-ID control has the same problem. With one item or fewer in the list, it clears the list, adds StringsList[StrIndex] and selects index 0. The handler then sets StrIndex to 0, not the real index.

I could add a suppress flag that every handler checks. That touches several handlers I would also need to read first. Snapshotting the values is simpler: capture TagType and Identity, or StrIndex, at the start of RefreshDisplay, let the UI update however it likes, then restore them at the end. This leaves the handlers alone, so edits the user makes still go through them. A test should read a reference whose type differs from the current selection and check that TagType and Identity are unchanged after the refresh. It should also read a nonzero string index while the list holds one item, and check that StrIndex keeps its value.